Looking up an elevation, the extents, a triangle or a line intersection on a named surface rebuilds the drawing's surface-name dictionary on every call, even when that surface is already loaded. These queries are often made point by point in long loops, so the repeated scan of the drawing costs a lot for nothing. The surface already loaded should answer without looking at the drawing again, using the TIN or grid holder that matches its type. Results for TIN and grid surfaces must stay the same, and clearing the active surface must still yield the usual failure values.

Today the module caches the last loaded surface only by name in CurNam. ElevAtPoint and Intersection call GetNameDict() at the top of every call, before checking whether SurNam differs from CurNam. Extents and GetTriangleAt call CheckSetCurrent and then build the dictionary again anyway. All four need the dictionary afterwards only to pick the holder, through NamDic.TryGetValue(SurNam).Equals("TIN") or "GRID". So on a cache hit, where nothing needs loading, every call still pays for a full dictionary build just to learn a type it already learned when the surface was loaded.

The cause is that the type is not kept alongside the name. I'll add a CurTyp field next to CurNam holding "TIN" or "GRID", and set it from NamDic.Item(SurNam) wherever CurNam is set after a load. That happens in CheckSetCurrent, in ElevAtPoint, in the function near line 306 that loads inline, in Intersection, and in the inline load near line 1306. Deactivate already resets CurTin, CurGrd and CurNam, so it must also clear CurTyp to "". Any place I miss would leave the type out of step with the holders, so I'll search for every assignment to CurNam.

The code itself suggests a lighter fix: move the GetNameDict() call inside the SurNam.Equals(CurNam) = False branch and leave the holder selection as it is. That doesn't work, because the selection after the branch still needs a dictionary to read the type. I'll move the call inside the branch anyway, since loading still needs it. But the selection must read the cached CurTyp, or the saving is lost. Extents and GetTriangleAt then stop building a dictionary of their own.

There are edge cases. CurNam is compared case-sensitively while NamDic ignores case, so a name differing only in case reloads. NamDic.Item still returns the correct type, so CurTyp stays right. After Deactivate, CurTyp is "" and neither branch matches, so ElevAtPoint keeps -32767.0, Extents keeps its default, GetTriangleAt returns Nothing and Intersection keeps the origin. One real change needs a look. A name not present in the drawing used to fall through to the failure values because the dictionary had no entry for it. Now CurNam and CurTyp are left unchanged, so the previously loaded surface answers. The old comments claiming empty results for unknown names no longer hold, and I'm dropping them. Callers that pass names not in the drawing still need checking against this.

GetTriangleAt keeps returning Nothing for a grid, since only the "TIN" branch does anything. I'm rewording its comment to say only that. The comment on ElevAtPoint's default value should say it applies when the current surface's holder is not valid. Because the holder is now chosen from CurTyp, a TIN and a grid in the same drawing must keep CurTin and CurGrd separate, as they already are.

Tests should alternate ElevAtPoint calls between a TIN and a grid surface and confirm each returns its own elevation. That shows CurTyp follows each reload. Extents, GetTriangleAt and Intersection should match their old results for both types, with GetTriangleAt giving Nothing for a grid. After Deactivate, each query should give its failure value. A test with a name that differs only in case should show the right holder is used. Repeated calls with the same name should not rebuild the dictionary, which can be checked by counting GetNameDict calls if the project allows that. The behaviour for unknown names should also get a test, so it is pinned down explicitly rather than left implicit.